The calendar sync code in claAppSynchroAgenda still refers to the event class by its old name, CalreVo.Sync.claEvt. That class has been renamed in the CalreVo.Sync library, so these references no longer match it and the partial class must be brought in line to compile again.

Across the partial class claAppSynchroAgenda, fields, locals, lambdas and method signatures use CalreVo.Sync.claEvt as the event type. In this file, ObjetEtatennuiAffichageCourt and MAJIdEnregSurEvt take it as a parameter. Since the type is now CalendarEvent, each of these references has to point at the new name. Only the parameter types change. The bodies stay as they are, because they use members such as ICalUid that I am assuming the renamed class keeps. I am not adding a type alias or a compatibility wrapper, because that would leave two names for one concept.

Every partial file of the class needs the same update. That includes the fields _lstEvtPurge and _lstEvtMAJ, the Reccuperer* helpers, the appliquer* functions and the Nettoyer*/Modifier* helpers. Code that imports the namespace and writes just claEvt needs it too. claParticipant appears to keep its name. The real test is a clean build with no claEvt left, plus one sync run to check that purge and update lookups still behave the same.